The XML doc comments on the indicator model types still cite requirement IDs and spec sections, such as "(FR2065)", "(FR2063)", "(§7.12)", "(§5.2)" and "(Figure 1086)". Those references mean nothing to someone reading the code without the spec at hand. They clutter IntelliSense tooltips and will go stale as the spec is renumbered. Strip these references from every doc comment on the indicator definitions, the calculation buffer, the indicator instance and the trend signal and stats types. Leave the descriptive wording intact so the documentation reads cleanly on its own. Behavior must not change.

This file defines the indicator model: `ParamDef`, `OutputDef`, `IndicatorDef`, `BarData`, `Calc`, `IndicatorInstance`, `TrendSignal` and `TrendStats`. Many of their summaries and param docs end with, or contain, a parenthetical pointer into an external document. These are FR numbers like FR2065, FR2055, FR2629 and FR2501, section marks like §7.12 and §5.2, and one "Figure 1086". The comments themselves are otherwise good prose describing what each member means. The traceability tags add nothing a code reader can act on, and they surface in tooltips as noise.

The fix is purely textual. Each reference gets removed, and the sentence is adjusted so it still reads naturally. Usually that means dropping the parenthetical. Where the reference sits inside a parenthetical that also says something useful, I keep that part. FR2629 on `IndicatorDef` becomes "(no framework dependency)", because that phrase is the actual design constraint. On the `Calc` summary, "source data stays ready (FR2494)" and "concurrent computations (§7.12)" lose only the tags. On `IndicatorInstance.Update`, "history load is known (§5.2)" keeps its following comma clause so the `max(0, done - 1 - lookahead)` description survives unchanged.

I could instead move the references into a separate traceability document or into non-doc `//` comments. But the request is that the code documentation stand alone. Keeping the tags as ordinary comments would preserve the clutter in the source without helping anyone. If traceability is needed, it belongs in the spec or in test names, not in these summaries.

A few spots need care. The `Lookahead` summary spans multiple lines, and the tag is mid-line before "Zero —", so the period has to follow "restarts". `LabelParams` had "(FR2065) —" before a dash clause, and the dash should remain directly after "shows". In `TrendSignal.Reached`, "Consecutive targets passed (FR2664) — 0–3" should keep the range. Likewise, "Null: none." and "Null: no shift." endings stay intact on `Annotate` and `OutputDef.Shift`. I won't touch the non-doc inline comment in `Calc.W` about missing buffers, since it carries no reference.

Nothing else in this file needs changing, because no identifiers, signatures, defaults or logic are affected. Other files in the project may carry the same FR and § style tags. Whether they should be cleaned in the same way still needs a look, but that is outside this change.

There is no behavior to test. The build must still succeed with XML documentation generation, so every `<summary>`, `<param>`, `<c>` and `<paramref>` element must stay well-formed. That is worth confirming by compiling with doc warnings enabled. A quick search of this file for "FR2", "§" and "Figure" afterward should find nothing.